Drop listeners reseed Unity's global random generator from the clock every time they roll. Drops spawned in the same tick roll identical values, and tests cannot seed the generator to get repeatable results. Also, a bullet drop's percent chance is off by one: a chance of 0 can still show it.

Right now DropsBulletKillableListener.Spawned sets Random.seed from (int)DateTime.Now.Ticks and then calls Random.Range(0, 100), which yields 0 to 99. Because of that reseed, two spawns in the same tick get the same roll. It also throws away whatever seed a caller or test set. DropsCoinKillableListener.Despawned, DropsController.CheckDropsToSpawn and SplatKillableListener.Spawned do the same thing. I'll remove the reseed in all of them and let Unity's generator advance on its own. I'm not moving to a per-instance System.Random, because the tests seed UnityEngine.Random and expect drop rolls to follow from that seed.

The comparison Percentage <= percentCahnce lets a chance of 0 pass on a roll of 0, and a chance of 99 already always passes. Changing it to < makes 0 never show, 100 or more always show, and n give n chances in 100. The comment needs the same update. A test should seed to 7 and record two values. It should then reseed to 7 and run Init. isBullet should then match the first value being above 50, and the next Range call should return the second value. That proves Init draws exactly once and doesn't reseed.